Installing a licence file with the setup component goes wrong: the code checks for and creates a LICENSE subfolder, but the licence is copied to the path from SYRONIXLicDir(). Install should work on a clean machine and prompt before replacing.

When execute is true, the component checks whether SYRONIXDir() plus "\LICENSE" exists. If it does, it takes the confirm-before-replace branch. If not, it creates that LICENSE folder and calls File.Copy to SYRONIXLicDir(). The destination probably sits directly in SYRONIXDir() rather than in a LICENSE subfolder. If so, creating LICENSE does not create the folder the copy needs, and File.Copy fails on a fresh install. The existence check also looks at a folder the file never goes into, so the replace prompt keys off the wrong place.

I will point both the check and the CreateDirectory call at SYRONIXDir() itself, so they agree with where SYRONIXLicDir() writes. I will also reword the comment. I prefer this to adding a LICENSE segment to SYRONIXLicDir(), because other components probably read the licence from that path. The check still tests the folder, not the file, so the confirm branch's copy still needs a look for the case where the folder exists but has no licence. A test should start with no directory, run execute, and expect the file at SYRONIXLicDir() and no LICENSE folder. With the directory present, it should expect the prompt path, and Cancel should copy nothing.